Several view-model tests in SettingsTests, UpdateTests, PlanTests and ShellPartsTests run as plain xUnit facts, without Avalonia set up. The view models they build need the UI framework and its dispatcher, so these tests can fail or behave unreliably. They should run inside a headless Avalonia session so the results are dependable.

Today these tests are marked [Fact], so xUnit runs them on an ordinary thread pool thread with no Avalonia application and no UI thread. The view models they construct, such as the Settings view model, PlanViewModel, the update checker and StatsOverlayViewModel, are probably touching Avalonia types or the dispatcher. Without a headless platform that setup is missing, and that is the likely source of the failures.

I plan to switch each affected test to [AvaloniaFact] and add the `using Avalonia.Headless.XUnit;` import. That attribute runs the test body on a headless Avalonia UI thread. I'm choosing this over hand-initialising Avalonia inside each test or in TestSetup.FreshHome, because the attribute handles both the session and the threading. The async tests need a check that their awaits still complete under the headless dispatcher. I also need to confirm the test project references the headless xUnit package and has an assembly-level test application attribute; I don't know yet whether either exists. The existing assertions stay as they are. The bar for success is that they pass consistently, and a test such as the hotkey refusal one should pass when run alone as well as in the full suite.